In the StruWalker controls, private fields use a leading-underscore prefix (_entities, _parentAssembly, _childAssemblies and so on). Other parts of the codebase probably use an "m" prefix for private fields, so these classes look out of place and are harder to scan. Rename the private fields to the m-prefixed form across these classes. Public members and behaviour must not change.

Assembly holds three private fields: _entities, _childAssemblies and _parentAssembly. The ParentAssembly setter does several things. It removes this assembly from the old parent's _childAssemblies, it assigns the new parent, and it adds this assembly to the new parent's list. GetChildAssemblies either flattens children recursively with SelectMany or returns a copy of the direct children. Entity, StruWalkerModel, its nested Body type and StruWalkerControl use the same underscore convention. The task is to rename these fields to mEntities, mChildAssemblies, mParentAssembly and the matching names elsewhere. Each use is changed by hand, and the logic is left alone.

Two points need care. First, the setter reaches into another instance's private field (mParentAssembly.mChildAssemblies and value.mChildAssemblies). Those cross-instance accesses must be renamed along with the field itself, or the build fails. Second, these classes are [Serializable]. With BinaryFormatter-style serialization, field names are part of the stored form, so any previously saved data that relies on those names probably won't load after the rename. I still need to check how documents are persisted. Public properties (Entities, ParentAssembly, Assemblies and so on) keep their names, so callers don't change. Other files in the controls folder probably need the same treatment for consistency. A compile plus the existing tests on parent/child linking and recursive child listing should confirm nothing moved. If binary persistence exists, a load of an old saved file is worth pinning down.